The label and receipt printing code keeps its per-label text and counters in shared static fields with meaningless names such as noteText3, noteText8, extraText1, extraText4, countValue1 and countValue2. Reading the label layout or the copy-numbering logic means tracing every assignment to work out what each field holds. I want these fields named for what they carry (price line, product name, memo text, table, bill number, date, title, footer, serial number and text, receipt line count, image path), with the printed output left exactly as it is. The next person to touch label printing should understand it at a glance.

Right now, building one dish label means filling a set of static string fields from the sale master and detail info. The header text goes into noteText8 and the footer into noteText7. The table line goes into noteText6, the last four characters of the bill number into extraText1 and the current date into extraText2. Then, for each item, the product name goes into noteText4, the joined memo text into noteText5 and the price text into noteText3. The print-page handler reads those same fields back and draws each row. countValue2 is the running serial number that feeds both the " n/total" suffix on the price line and the "第n/total" text held in extraText4. countValue1 holds the number of lines in the receipt text after splitting on '\n'. None of the names says any of this. The comments already have to explain them, and one comment names countValue2 directly.

The cause is only naming. The logic works, but the fields are shared across several files in the same service namespace, which are probably parts of one class since they use the same private statics. So a reader in one file has no local clue about the meaning. I plan to rename each field for its content. noteText3 becomes labelPriceText, noteText4 becomes labelProductName, noteText5 labelMemoText, noteText6 labelTableText, noteText7 labelEndTitle and noteText8 labelTitle. extraText1 becomes labelBillNoText, extraText2 labelDateText, extraText4 labelSerialText, countValue2 labelSerialNo and countValue1 receiptLineCount. In the declarations I will also rename the fields whose meaning the other files make clear. extraText3 is the image path that DrawPrintImage checks and clears, so it becomes qrCodePath. extraText5, noteText1 and printFlag1 become receiptHeading, toGoInfo and discountAuthFlag. I will leave noteText2 and printFlag2 alone until I am sure what they mean.

I could leave the fields alone and add more comments, or wrap them in a small label-state object passed into the print-page handler. More comments would keep the names lying in every other file. A state object would change how the PrintPage callback gets its data, and that is a behavioral refactor with more risk than I want here. A pure rename keeps every assignment, every read and every string literal the same. The comparison of labelTableText against "餐    台：" and the Contains(" ") checks on the price text behave exactly as before.

Because these are shared statics, every file that reads or writes them has to change together, or the build breaks. That covers the declarations, the label entry points that reset the serial number to 1 before printing, the built-in label path that sets the price text to the "元/个" and "份" forms, and the BQD printing that appends "--n/total" using the serial counter and assigns the serial text. I also need to check that no local variable or parameter already uses one of the new names, or shadowing would quietly change which value is read. Comments that name the old fields, such as the note that the serial text only updates for multi-copy jobs and the one about the counter restarting at 1, have to be reworded too.

Behavior I am deliberately not touching includes the save-and-restore of the price text around each copy and the clamp of printCount to maxCount, which also resets the counter. So does the fact that the serial text is only refreshed when Copy is greater than 1. That last point is worth a separate look, but it does not belong in a rename.

A check should pin down that output does not change. A multi-copy label should still read "10.0  2/5" on the price row and "第2/5" on the serial row for the second of five. The numbering should still continue across dishes within one order. The bill number should still print its last four characters, and the receipt line count should still equal the number of '\n'-separated lines. The image print should also still skip when the path is blank and clear it after printing.